In the history screen, the column alignment is not applied reliably. The 履歴NO column should be centred, and 処理日, FILE_FROM and FILE_TO should be left-aligned. These settings only reach some rows, so the grid can look inconsistent. Each column's alignment should apply to every row, however the rows were filled. The other grids in the application (the file list, the file-type settings grid and the folder grid) should behave the same way, so column layout works the same on every screen.

Today the column setup loop in frmHistory sizes each column from its header text. It then sets alignment through objGrid.Columns(.Index).CellTemplate.Style. That changes only the template cell. Cells are probably copied from the template when rows are created, so rows that already exist at setup time keep no alignment. Each new cell probably also carries its own copy of the style, instead of inheriting from the column. When the grid is bound before this loop runs, the alignment quietly does nothing. Cell-level style copies also get in the way of per-cell formatting.

The fix I want is to set the alignment on the column's DefaultCellStyle. Every cell in the column inherits that style, whenever the cell was created, and a cell's own Style can still override it. The same pattern appears in the file-list form, the file-type grid and the folder grid, so I will change them all together. The folder grid already uses DefaultCellStyle for WrapMode, which points the same way. The alignment per column stays the same: centre for 履歴NO, left for the others, including the hidden columns in Case Else. Widths and visibility are untouched. The test should check that status colours set on individual 確認状態 cells in the file list stay on their own cells, and that a file with no status keeps the default background.